When the form copies files in the background, the progress bar advances once per file. Nothing records which file was copied or where the copy landed. Copies can land at a renamed path when the target already exists, or in a redundant location, so the user cannot tell afterwards what happened to each item. Each copied item should appear in the form's item log as "source -> copy", using the path the copy actually went to, while the bar keeps moving one step per file.

Each of the three copy loops computes a destination, calls File.Copy, and then calls cls_bgw_Run.ReportProgress(0) as a tick with no count. Two things can change the destination. First, when File.Exists(restPath) is true, str_Get_NotExistName_File picks a new name. Second, in the third loop, when bol_Redundant is false the file goes to restPath_Redundant instead of restPath. The ProgressChanged handler only increments pgb_Run.Value, so no per-item information reaches the UI thread.

I will pass "strl -> restPath" as the UserState argument of ReportProgress. The ProgressChanged handler runs on the UI thread, so it can both bump the bar and hand that string to fn_ItemLog. Calling the log directly from DoWork would mean marshalling to the UI thread by hand, and ReportProgress already does that. The first two loops have a simple case: restPath already holds the renamed value at the point of the copy.

The third loop is the subtle one. In the redundant branch restPath still names the non-redundant target, so logging it would be wrong. I will write the copy as File.Copy(strl, restPath = restPath_Redundant). That keeps restPath equal to the real destination for the report that follows. I will also update the comment in fn_bgw_SetAndStart so it says the state carries the item. fn_ItemLog needs a look to confirm it accepts a string and appends safely. A test should check that one log entry appears per copied file and that the logged destination matches where the file actually exists, including the renamed and redundant cases.